The server-role integration tests cannot exercise the cache-item endpoint, because the test server starts without a known cache secret. The tests need one fixed value, so they can confirm that a call carrying it is answered and any other call is rejected as unauthorized.

ServerFixture starts the server process and sets its environment: TAS_PORT, TAS_SYSTEM_ID and TAS_SKIP_BUILD, with the values taken from the public constants PORT and SYSTEM_ID. Nothing configures a cache secret, so a test has no value it can expect the server to accept. I'll add a CACHE_SECRET constant beside the other two and pass it to the process as TAS_CACHE_SECRET. Tests can then use ServerFixture.CACHE_SECRET the same way they already use SYSTEM_ID. I choose a fixed string over a random value per run because it keeps failures reproducible and the fixture has no state to share.

The server still needs to read TAS_CACHE_SECRET. That change is probably in other files, and I need to check that the variable name matches there exactly. The test should post a CacheItem request once with the fixture's secret and once with a wrong one. It should assert 200 OK for the first. For the second it should assert 401 Unauthorized and that the authorization error header starts with the Authentication error type.